The app's own code lives under `MidaTo.Android`. Because of that, references to the platform's `Android.*` namespaces (App, Content, Provider, Widget and others) can be read as the app's own namespace. This risks build errors or the wrong binding. Every file that uses the platform SDK should refer unambiguously to the real platform namespaces, so the code builds reliably.

This adapter lives in `MidaTo.Android.Adapters.PickCaptureAdapters`. It imports the platform namespaces with plain names such as `Android.App`, `Android.Provider` and `Android.Widget`, plus a `using static` of `Android.Provider.MediaStore`. Because the app's root namespace is itself called `Android` under `MidaTo`, `Android.X` can probably end up looked up against `MidaTo.Android`. That could happen as usings move inside a namespace or as more sub-namespaces are added. A sub-namespace like `MidaTo.Android.Provider` would then shadow the SDK and break resolution.

Renaming the project namespace would touch every file and every consumer. Aliasing each import one by one gets verbose. Prefixing each `Android` import with `global::` keeps the existing names working and pins them to the root namespace. The `using static` line needs the same prefix. Other imports such as `Bumptech.Glide`, `Xamarin.Essentials` and `System` do not collide and stay as they are.

The same change is needed in every file that imports `Android.*`. I should also check for fully qualified `Android.` references inside method bodies, which the using directives do not cover. The real test is a clean build. A quick check that `MediaStore` members still resolve through the static import would help too.